In the ring animation test script, the per-frame growth step in the update logic is a local named `j`, which hides a class field with the same name. This makes the code confusing and easy to misread or break. The local should no longer shadow the field, and the behaviour must stay the same.

Right now the update logic reads both rings' x scale into `v1` and `v2`, computes `changeSpeed * Time.deltaTime` into a local called `j`, and adds it to both values before the max check wraps a ring back to min. The existing comment itself says this local hides the field of the same name. So any reader, or a later edit that meant to touch the field, can land on the wrong `j`. Renaming the field is another option, but other code may use it, and I'd need to check that first. Renaming the local is contained to this method, so I'll rename it to `step`, drop the note about hiding, and update the two uses.

The arithmetic doesn't change. Both rings still grow by the same step each frame, and the wrap at `transformScaleMax` is untouched. I still need to look at whether anything else in the method refers to `j`, and meant the field or the local. A test only has to confirm that after an update, both scales have moved by `changeSpeed * deltaTime`, or wrapped as they did before.